The device registration tests exercise one agent at a time, so nothing checks what happens when two agents on the same device register with one server at the same moment. Nothing checks, either, what an agent that starts fresh on an already-registered device gets back. We want coverage showing that both concurrent registrations come back with a JWT. After a restart, the agent should also get a JWT, keep the TPM activate-credential validation flag, and return a non-empty tenant certificate chain. These are the paths real devices hit at boot and after service restarts.

Today the test class builds its single `_agent` inline in the constructor. It sets the data, TPM state and SMBIOS environment variables, creates an `Agent` with an `AgentConfig` that points at `_folder`, loads the `DaldeLix.Plugin.*.dll` sources from the base directory with `AllowInvalid` validation, and starts it. Every test then finds its plug-in on that one agent. Two scenarios cannot be expressed this way: a second agent sharing the device's storage and TPM, and a fresh agent on the same device after the first one has registered.

To get either, I first move the agent construction into a private `StartAgent()` helper that builds, starts and returns an agent. The constructor keeps `_agent = StartAgent()`. Because the helper reads the same `_folder` and the environment variables set just before it, every agent it creates lands on this test's device, with the same storage and TPM state. I don't copy the config block into the new test. A copy would drift from the constructor's version the next time plugin sources or validation settings change.

The new test has two phases. In the first, it starts a second agent in a `using` block and gets `IEnhancedDeviceManagerCustom` from both `_agent` and the second agent. It then runs `GetJwt` on each through `Task.Run` and blocks on them with `Task.WhenAll(...).Result`, which needs `System.Threading.Tasks` imported. Running them on separate threads is the point. One plug-in will likely wait on the other, and the waiter must find the registration that the other completed rather than fail or return nothing, so both JWTs have to be non-empty. In the second phase, it disposes the second agent and starts another, standing in for a service restart on a registered device. That agent must return a JWT, report `DeviceValidations.TpmActivateCredential` in its validation flags, and return a non-empty tenant cert chain. The risk is that a reloaded registration keeps the token but loses the flags or chain that were only captured in memory during the first registration.

Edge cases: the concurrent phase is timing-dependent. Which agent wins is not fixed, so the assertion must hold for both results and not name a winner. Disposing the extra agents in `using` blocks keeps them from outliving the test. `_agent` itself is still cleaned up by the class's existing teardown. If either assertion fails, the fix probably lies in the registration plug-in's locking or in what it persists to storage, which still needs a look. This test is meant to pin that behaviour down.